Two failure paths in the SPI command layer misbehave. When a command needs a retry, the SPI reset that comes before the resend can itself retry and reset again, so one failure turns into a nested chain of resets. Separately, if a read reply is shorter than expected, the code throws an index exception instead of returning an error code. Both paths should fail predictably: one reset per retry, and a normal error code for short replies.

In the retry path of SendCommand, the SPI reset is sent by calling SendCommand itself with RESET_SPI_VIA_MSP_PIN. So if the reset fails, it goes through the same retry logic and can do its own reset before it returns. Its result is then overwritten by the resend that follows, so all this nesting only adds delay and log noise and makes the behaviour harder to reason about. I will send the reset once, directly through SpiApi.SendWithCRCbyte, with no retry of its own. I keep the assignment to result and the 150 ms sleep as they are, and the resend still decides the outcome. I should check that SendWithCRCbyte returns the same ReturnCode type that result holds, and that skipping the accept/wait handling of the full path is acceptable for a reset.

In the read routine, after SendAndWaitForArduinoAccept returns NO_ERROR, the reply is turned into bytes and indexed at count + 2 for count up to aCount - 1. A reply shorter than aCount + 2 bytes throws IndexOutOfRangeException. I will check the length first and return PARAMETERS_OUT_OF_RANGE, which is an existing code that callers already handle. A test should cover a reply of exactly aCount + 2 bytes, which succeeds, and one byte short, which returns the error and leaves retData untouched.